The GetHashCode overrides across the DSP settings classes wrap each floating-point field in a zero check, and the same guard is repeated in several classes, sometimes through a private helper. Hashing should read plainly, with one consistent style everywhere, and equal settings must still hash alike.

Today this class hashes code and enable, then folds in f0, slope, q and gain. For each of those four it uses 0 when the field equals zero and the field's own GetHashCode otherwise. The guard exists so that 0 and -0, which compare equal, hash alike. The other settings classes do the same thing, one through a HashOf helper with exactly that comment and another through FloatHash. On the runtime I believe we target, float and double GetHashCode probably already normalise both zeros to the same hash, so the guard only adds noise. I need to confirm the target framework before relying on that.

I plan to call GetHashCode directly on each field, keeping the same order and the multiply-by-31 mixing inside unchecked. In the other classes the private helpers go away and the rstc term loses its zero check. A test should check that instances differing only by 0 versus -0 in any of these fields compare equal and produce equal hashes.